In the wizard's audio panel, cancelling does not fully undo the user's edits. Any change to "exclude audio" made with the radio buttons is kept after Cancel, and only the replacement file is put back. Separately, editing or deleting a subtitle does not mark the project as changed, so those edits can be lost without a prompt. Cancel should restore everything, and subtitle edits should count as changes.

When the audio panel opens, the code stores `ctrl.ReplacementAudioFile` in `m_backupAudioFile`, and `CancelAudio` writes only that value back. `radioAudioRemove_CheckedChanged` sets ExcludeAudio on the control right away, and the comments say plainly that cancel does not undo it. So a user who clicks "remove audio" and then Cancel still ends up with the audio excluded. The simplest fix follows the existing pattern. I add a `m_backupExcludeAudio` field next to `m_backupAudioFile`, default it to false, and capture `ctrl.ExcludeAudio` at the same point the file is backed up. `CancelAudio` then restores both. Deferring the radio's effect until OK would also work, but the preview probably depends on the immediate write, so I keep that and just restore on cancel. Because the backup is taken before the radios are initialised, those setup events don't pollute it. I also need to correct both doc comments.

In the subtitle code, the handler that ends with `ResetSubtitlesList()` and the delete path that calls `ctrl.DeleteOverlay(currentSubtitlesID, true)` never set `m_bHasChanged`, unlike other edits. I set it in both places. Tests should check two things. First, toggling remove and then Cancel restores the original ExcludeAudio, for both starting states. Second, adding or deleting a subtitle leaves the project flagged as changed.